On the onkology cytology route form, the print button for the anatomical examination route stays disabled after a new route is saved and the form refreshes, until the form is reopened. Also, filling the division label for a route with no post or division set throws. Printing should re-enable once saved, and missing division should show blank.

RefreshData disables PrintRouteToOnkAnatomicalExaminationButton when OnkCytologyProfRoute.IsNew is true and the hospital ARMS client module is loaded. Nothing in it ever sets Enabled back to true, so once the route is saved and the data refreshes, the button stays disabled. Rather than add an else branch, I'll assign Enabled directly from the negated condition. That way every refresh recomputes the state in both directions, and the comment describes the rule rather than the stuck state. Whether anything else toggles this button still needs a look, because it would now be overwritten on refresh.

setDivisionText walks Post.Division.DisplayName with no null checks and throws when either link is missing. I'll guard Post and Division and set the label to string.Empty otherwise, so a stale value from a previous route is cleared. Tests should check the button re-enables after IsNew turns false with the module loaded, stays enabled when the module is not loaded, and that a null Post or a null Division gives an empty label without an exception.